The Oracle storage layer has several small correctness problems. Reading a keeper property whose stored value is NULL throws an invalid-cast exception instead of returning a value. Looking up a tag's last point fails with a conversion error when the tag has no last point recorded as NULL. Updating a point writes the STD timestamp's milliseconds into the regular timestamp's millisecond column. And when saving tag data fails and the transaction rolls back, the in-memory tag keeps last-point IDs that were never committed. The fix should make these paths return sensible results and keep in-memory state consistent with the database.

Reading the keeper-properties code, after the COUNT check succeeds it casts the result of `ExecuteScalar` straight to string. For a row whose PropertieValue is NULL, the provider probably returns `DBNull.Value`, and a direct `(string)` cast on that throws. `Convert.ToString` handles this, giving an empty string for DBNull and a string for other values, so the caller gets a value and the loop keeps going. I would rather do that than add a special branch, because the `else` path already handles missing properties and an empty value is a reasonable reading of a stored NULL.

The last-point read has the same kind of gap. It guards against `rawResult != null`, which covers the case of no matching Tag row. But when the row exists and IDlastpoint is NULL, the value is `DBNull.Value`, and `Convert.ToInt64` on it throws. Adding a DBNull check to the same condition sends that case to whatever the method already does when there is no result, which is the right meaning: the tag has no last point yet.

In `UpdatePoint`, the format arguments pass `savedPoint.TimeStampSTD.Millisecond` for placeholder `{2}`, which fills PointTimestampMillisecond. It is a copy-paste slip. Placeholder `{4}` correctly uses the STD milliseconds. Argument `{2}` should be `savedPoint.TimeStamp.Millisecond`. None of the other arguments change.

The save method is the subtler problem. Inside the try block, the code probably sets `savedData.Tag.IDLastPoint` and `IDLastPointODB` as it inserts points. If a later statement throws a `DbException`, the transaction rolls back, but the tag object keeps IDs that point at rows that no longer exist. The next save would then update or reference phantom points. I will record both values before the try block and put them back at the top of the `DbException` catch, before the rollback attempt. Restoring them there, rather than only after a successful rollback, means a failed rollback (which is only logged) still leaves the object reset. Non-DbException failures do not go through this handler, so I need to check whether that catch block is the only one and whether other exception types also need the reset. A more thorough alternative would be to apply the IDs only after commit. That would mean restructuring every assignment in the long trend and non-trend branches, and a snapshot with restore gets the same result with far less risk.

Tests should cover four things. A keeper property stored as NULL should come back as an empty string. A tag with NULL IDlastpoint should take the no-last-point path without throwing. After `UpdatePoint` with different millisecond values on TimeStamp and TimeStampSTD, each column should hold its own value. A forced DbException partway through a save should leave the tag's IDLastPoint and IDLastPointODB equal to what they were before the call.